The import wizard looks for the correct answer by a leading "*", but the import instructions (ImportInfo) tell users to put a "+" at the end of the correct answer. Files written that way import with the first answer taken as correct and a stray "+" left in the text. The wizard should follow the documented convention.

Today AddAnswer trims the answer and treats it as correct when it starts with "*", then drops that character. Anything else counts as a plain answer. A file that follows the ImportInfo convention has "+" at the end of the answer. That answer keeps the "+" in its text, and CorrectAnswer stays 0, so the first answer is taken as correct, as the class summary says. I'll switch the check to EndsWith("+"), cut the last character, and trim again. Support for the old "*" prefix is not needed, since the instructions users see only describe "+".

The rest of the method stays as it is. If only "+" is left, the stripped answer is empty and it is skipped. The MAX_ANSWERS cap still applies, and only the first marked answer sets CorrectAnswer. The class summary has to say "+" at the end too. Tests should check that a trailing "+" sets the correct index and is removed from the text, including with trailing spaces. A "+" inside an answer must not count. A block with no marker should default to the first answer.